The title-screen backdrop code that loads a module and picks an area still uses the old resource-type enum, ResourceType, and an old object flag name, ObjectFlags.Opened. The rest of the codebase is moving to one shared resource-type enum, ResType, and one set of object flag names. Two vocabularies for the same things cause confusion and break the build once the old names go. The backdrop should keep behaving exactly as it does now, written against the shared names: the same area choice, the same placed objects and the same starting states.

Prepare currently reads module.ifo, scores up to 60 areas from Mod_Area_list by reading each .are, and falls back to Mod_Entry_Area. It then reads the chosen .are and .git, using an empty GffStruct(0) when the GIT is missing. Every one of these ReadGff calls passes a ResourceType member. Placeables get starting flags from AnimationState: 1 maps to ObjectFlags.Opened, 3 to Destroyed, 4 to Locked, and anything else to 0. Other code already uses ResType (the save writer) and ObjectFlags.Open (the door and placeable view), so this file is one of the holdouts that keeps the duplicate names alive.

The fix is a rename, not a change in logic. I point the Ifo, Are and Git reads at ResType and map state 1 to ObjectFlags.Open, the same flag the view checks to pick "open" or "opened1" animations. I could leave a compatibility alias for the old enum, but that keeps two names for one concept, which is the thing we want gone. One detail needs a look: these calls pass the enum without a cast, while other callers cast ResType to ushort. So ReadGff probably has an overload that takes the enum, and I need to confirm it still resolves to the same numeric type codes. Related renames elsewhere, such as Journal to Jrl, TXI to Txi and SET to Set, follow the same pattern.

A test should load a small module and check three things. The chosen area must not change. A placeable with AnimationState 1 must start with the Open bit set, and states 3 and 4 must still give Destroyed and Locked. An area with no GIT must still produce an empty object list rather than a null return.